With PARZIALE ticked on the receipts screen, adding a line after choosing which lines to put on a partial receipt loses that choice. The saved receipt then does not hold the lines the cashier picked. The chosen lines should survive adding or deleting a line. On a touch screen, where Ctrl cannot be held, tapping a line should add it to the chosen lines or take it out.

In partial mode, viewScontrini keeps the chosen lines in listRigheSelezionate. SelezionaRigheParziali re-chooses them after the grid is rebuilt. Nothing seems to keep that list in step with what the user actually selects in gridArticoli, though. When a line is added, the grid moves to the new line, and that move probably becomes the "choice". I want to handle gridArticoli.SelectionChanged only while chkParziale is checked. Only Record rows count, and an empty selection leaves the list alone. A normal multi-select replaces the list. A single-row selection that comes from a tap toggles that position and then re-applies the full set. I'll catch the tap with a MouseDown flag, blnToccoRiga, set only when CFGManager.InterfacciaTouch is on, so mouse users keep ordinary selection. I still need to check that SelezionaRigheParziali does not itself fire SelectionChanged in a way that overwrites the list.

The test creates a new shop and adds article A three times. It ticks chkParziale, selects rows 0 and 1 through the inner DataGridView, adds another line, and saves. It then pins that exactly 2 ScontrinoD rows exist for that shop's ScontrinoT.